The customer pages reached under /customer/… do not render reliably: the B2B controller behind them looks for its views under a name that does not match the Customer views folder. Opening a customer, copying a row, assigning ticked customers to a user and deleting them should all work from the customer list.

Right now this B2B controller relies on the default MVC view lookup. That lookup reads the "controller" value from the route data and uses it to pick the views folder. The pages call the controller as /customer/…, and its views sit in a folder named Customer. The route value that reaches the controller is probably not "Customer", which would explain why the views fail to resolve. I could pass explicit view paths to every View and PartialView call. That is easy to miss for one action, though, and it spreads the folder name around. Instead I override Initialize and set RouteData.Values["controller"] to "Customer" before calling base.Initialize. Every action then resolves its views the same way, and this needs a new using for System.Web.Routing. I still need to check whether anything else reads that route value, such as links built from the current controller, since they will now see "Customer".

The browser tests should cover what users actually do from the list. Clicking a company name should open /customer/ViewWindow?ids= and show the name. Copying the row moved to with the arrow key should save it under the new name. Clicking assign with nothing ticked should show the warning, and the ticked rows should get the chosen user. A ticked customer should be deleted after confirming. The fixture's layer wait helper becomes shared, and those tests should produce no page errors.